When the activity log's audit chain fails verification, the code that builds the pane's chain description holds the failure location in a variable named as if it were a list index. The value is probably an entry sequence number instead. The name should say what the value is, so nobody mistakes it for an index.

In ActivityLogVM, the loading code gets a ProjectAuditService trail and adds one ActivityLogEntryVM per entry to Entries. It then deconstructs trail.Verify() into intact and a second value called badIndex. That value goes straight into AuditNarrator.DescribeChain along with the entry count and the intact flag. I think Verify reports where the chain breaks by the entry's sequence number, not its position in Entries. If so, the name badIndex invites someone to use it as a subscript into Entries or trail.Entries and get the wrong entry.

I am renaming the local and its comment to brokenAtSeq and leaving everything else alone. The values passed to SetChainStatus, ChainHeadline and DescribeChain stay the same, and so does the catch fallback that reports "Chain broken". I still need to check that Verify's tuple element and DescribeChain's parameter carry matching names and meaning, and to confirm how DescribeChain formats that value. A test could assert that a tampered trail yields a description naming the broken entry's sequence number.